Every generated entity names its key after its own type, such as viewStoreQtyAuditId, qtyId or BundleItemId. Shared code cannot reach an entity's key without knowing the concrete type. Each entity should expose its key under one common name, Id, so generic handling works across all of them.

Right now viewStoreQtyAuditDataRow declares a static viewStoreQtyAuditIdEntityColumn that maps to the "viewStoreQtyAuditId" column as a long. It also has a virtual viewStoreQtyAuditId property that reads and writes through GetColumnValue and SetColumnValue. The other generated rows (qty, BundleItem, ReturnType, EmailConfig and the rest) follow the same pattern with their own prefixes. Because the names all differ, no common contract can cover them. I rename the column field to IdEntityColumn, the column name to "Id" and the property to Id in every generated row. The long type and the other constructor arguments stay as they are. Here that means the single true, without the additional flag that qty and the others except procStoreSales pass. I also import RT2_5.Models.Interfaces, probably so that a shared id interface can be attached.

The column string changes as well, so the mapping now expects "Id". Whether the view or the database actually exposes that name still needs a check. Every caller of the old property names, and any query that uses the old EntityColumn fields, has to move over to the new names. A test should read and write Id on each entity and confirm the value comes back through the new column.